When the multi-sensor camera is started automatically for multicast viewing, every stream channel logs on to the camera separately, even when an earlier auto-start logon for the same equipment, stream type and camera has already succeeded. This causes redundant logons. Auto-started multicast channels should reuse an existing successful logon and contact the camera only when no such logon is available or the device is stopped.

Today an encoder channel only has LogOn(encoderChInfo), which always goes to the camera and fills encoderChInfo.LogOnInfo. For auto-started multicast channels that repeats work a previous channel already did. I plan to add an auto-start variant beside LogOn. It looks up MultiAutoLogOnInfoManager by EquipmentId, StreamType and CameraId, each as a string. If it finds an entry and HealthCheckResult is not HealthCheckStatus.Stop, it gives the channel a clone of that LogOnInfo, sets the device's LogOnInfo to it, and returns without a camera call. Cloning means later changes made by one channel do not affect the shared cached entry. Otherwise it calls LogOn, and it stores a clone in the manager only when the result is LogOnResult.Ok and Delivery is Multicast. Unicast and failed logons are never cached.

Skipping the cache when health is Stop matters because a stopped camera may have dropped its session, so a fresh logon is needed. That path still adds an entry after success, so I need to check how Add behaves for an existing key. It should replace rather than throw. The auto-start callers, probably in other files, must switch to this method. The manager also needs a matching remove on logoff or stop, which still needs a look. Tests should cover these cases: a cache hit makes no camera call, a Stop status forces a logon, unicast or failed results are not stored, and the returned info is a copy.